The transform-predictor tests set up a fitted GDM model by repeating the same steps as the model tests. They fill in the workspace and table path boxes on a new Form1, refresh the predictor list, save the parameters to model.txt and fit from that file. They also keep a private copy of the helper that reads a PREDICTORS value from the parameter file. When the Run GDM setup or the save-then-fit sequence changes, every copy has to be updated by hand. The setup and the parameter-reading helper should exist once and be shared by all the tests that use them.

In this test file, the setup helper that returns the parameter path builds a Form1 and writes the parameter file for the extra predictors. It then sets tbWSPath and tbTablePath through Priv, calls UpdatePredictorListView, saves with SaveGDMParameters into model.txt, asserts GDM_FitFromParamFile with Quiet, and finally transforms the predictors. A private Value method parses a PREDICTORS key with the invariant culture. ModelTests already has an identical Get that is private, and its FittedModel and the knot test repeat the same form setup and save-and-fit sequence.

I am moving that sequence into ModelTests as two public static helpers. RunGDMTab returns the form with the workspace and table chosen. SaveAndFit saves to model.txt, asserts the fit and returns the path. I am splitting it in two rather than reusing FittedModel because callers need to adjust the form in between: FittedModel edits lvComposite, the knot test changes PredStates, Quantiles and a checked item, and here the composite table is my own comp file, not KnownTable. I also make Get public and delete Value so there is one parser. One small difference: SaveAndFit passes an always-true callback instead of this file's Quiet. That should be fine if Quiet also just returns true, but I need to check that. Also, the helper now gets a fresh Form1 from RunGDMTab. The earlier form is still used for writing the parameter file, and the fresh one is the one given ParameterFilePath and PerformTransformPredictors.

No test assertions change. The transform test should still match the spline sum built from PredCoef1.k and PredSplVal1.k to cell 5 of the rain transform, to 5 places. Passing unchanged is the check that the shared setup behaves like the inline code did.